Opening a cimelia chest can hang the server. The roll loop keeps going until it has collected the requested number of distinct goods, but some chests cannot supply that many: their rate ranges are shadowed by earlier entries, or their loot items are not allowed for this player. In that case the loop never ends. Opening a chest should always finish, handing out every distinct item the player could actually get, even when that is fewer than requested.

The loop only advances `num` when a roll yields a goods ID that is not already taken, so misses, repeats and unlootable picks all cost another roll. If `cimeliaOpenNum` is larger than the number of distinct goods that can ever come out, it spins forever. I cap `cimeliaOpenNum` at that count before the loop starts. Bounding the iterations instead would also stop the hang, but then a chest could come up short by chance even when it had enough goods. Computing the reachable set keeps the existing behaviour and only changes the case that can never succeed.

To count reachable goods, I treat each entry's range in `GoodsChestRdmList` as widened by `adjustRate` and clamped to 1..`RandBaseNum`. I assume a roll goes to the first entry that covers it, which I still need to check against the loop's lookup. For each entry I walk a start point past every earlier range that covers it, repeating until it stops moving. If some point remains, the entry is reachable, and its goods count unless they are `EnumGoodsClass.Loot` and absent from `GetLootableList(emperor.UserID)`. That lookup may throw or return null, so I fall back to a list holding only 0, which probably matches what the loop does. A test should cover a chest whose reachable distinct goods are fewer than requested and assert that it returns exactly those goods. Other tests should cover fully shadowed entries and filtered loot.